The translate workspace has no way to reach the frame's translation services. When it first opens, it cannot check whether the translator account session is still valid. It also cannot tell the engine's translate manager what the login and session state are, and it cannot log the user out of the translator and the cloud account it shares. The workspace actors, such as the translate button, need all of this from the current frame. Without it, translation cannot start from a known state. The session check should run on the usual progress dialog so the user sees that it is happening.

Today the frame holds its engine frame proxy in a private `frameProxy` field and exposes nothing about translation. The new workspace actors reach the current frame and call `frame.FrameProxy.GetTranslateManager()`. The translate button actor also calls `frame.CheckTranslatorValidSession()` when the manager's state is still `NotTranslationStart`. So the frame needs a public `FrameProxy` getter, a session check, a way to set the translate state, a logout, and a lazily created translate worker. `HpdfFrame` is now declared `partial`, so I can put all of this in its own partial block next to the existing class rather than in the main frame file. The `Talretec.Controls.Command` using appears unneeded now, so it goes.

Every translate entry point fetches the manager through the proxy and skips the manager call when it is null. This matches how the actors already guard. The session check goes further: it returns early unless `manager.BeginSessionCheck()` agrees, so a second open of the workspace does not stack another check. It then hands an `HpdfTranslateCheckSession` to `HpdfApp.Framework.ProgressDlg` under a fixed id (0x7A01), with the caption and message strings. When the session ends, it is expected to call back into `SetTranslateState`, which forwards `isLogin` and `isValidSession` to `SetSessionState`. I still need to check that the session class actually does that.

Logout first initialises the protocol module through `NetfficeUtilProxy`, and only if that succeeds calls `NetfficeLogout`. It then always logs out the translator session UI proxy and, when there is a manager, clears its login flag, so a failed cloud module does not leave the translator marked as logged in. For tests, I want to pin down three things. With no manager, the session check and the state setter do nothing. A refused `BeginSessionCheck` shows no dialog. Logout sets login to false even when the protocol module fails to initialise.